In the yearly adverse-event summary report, the "top five departments" and "top five event types" sentences do not begin with the department or type that has the most reports. The first entry of each ranking appears to be skipped, so the true leader is missing from a report that claims to run from highest to lowest count. Both rankings should start with the highest-count entry.

The current year-report test hides this. It submits six cards, each from a different department with a different event type, so every count ties at one. Its comment says the top five "needs six rows," which suggests the report code drops the first ranked row and relies on a sixth row to fill five places. I will look at how the report builds the two ranking sentences. The likely cause is an index or loop that starts one row past the top of the sorted result. The fix is to take the first five rows from the top and to cope with fewer than five without failing.

For the test, I will keep six cards so the total of 6 and the "increase of 5" line stay valid. I will change the second January medical card to come from 科一 with event type "1", the same as the first card. That gives 科一 and that type a clear lead, two cards against one for each of the others. The January row of the monthly table still shows 2 medical cards. Then I will assert that the department sentence starts "依次为科一," and that the type sentence starts "类型分别是诊疗事件、". This pins down that the top-ranked entry comes first in each list, rather than merely appearing somewhere in it.